Today, tapping any choice on the quiz board closes it, so a wrong tap ends the quiz with only a "wrong" sound and the player gets no second chance. A wrong choice should still sound wrong but leave the board open for another try. A right choice should still sound right and close the board.

Right now CheckTap returns early if no board is open (sOpened is null) or if the tapped object isn't one of sOpened.m_Choices. Otherwise it plays QuizCorrect or QuizUncorrect, depending on whether the index matches m_Answer, and then deactivates the board no matter which. That unconditional SetActive(false) is why a wrong tap ends the quiz. The fix is to compute the right/wrong result once, use it for the sound, and hide the board only when the answer is right. I'll also update the class summary so it describes the retry behaviour.

One thing needs a look. A wrong tap now leaves the board active and sOpened still set, so repeated wrong taps each play the wrong sound again. I should check whether anything else assumes the board closes after any tap, such as input locking or pausing. A test should check three things: a wrong choice keeps the board active and plays QuizUncorrect, a right choice then closes it, and taps on non-choice objects do nothing.